The candidate skill interview flow has no end-to-end coverage. Starting from the questionnaire start screen, a candidate should see the server's questions one at a time. The Next button should become Submit on the last question. Every answer should be posted to the candidate's submit-interview endpoint before the thank-you page appears. Without a test, a regression could drop an answer, leave the button label wrong, or skip the submitted page. Nothing would catch it, and candidates would lose their assessment results.

The test class already drives flows like employment paperwork. It taps labels through DraveRel.Platform.Screen.Tap and asserts on the text dump from app.Screen(). The skill interview flow, which starts at QuestionnaireStart in DraveRel.UI.Profile.Views.SkillAssessment, has no such coverage. So I am adding one scenario, J41, that walks it with the "Server" data set and candidate id 42, set through Settings.applySettings.

The test opens QuestionnaireStart with an interview id and a skill id, renders it, and taps the localized start button text. It then expects the first question. After answering "Yes" and pressing the control with automation id cand_interviewQuestion_answer_nextbtn, the screen should show the second question. The same button should now carry the localized res_cd_jobcontract_Submitbtn label; I check this through the "[id] \"label\"" form in the screen dump rather than the literal English word, so localization changes do not break it. Answering "Nights" and pressing it again should land on QuestionnaireSubmitted.

For the submissions, I check that app.Sent saw a POST to /profile/Candidates/42/submitinterview. For the first answer I check the questionId, the question text and preferredAnswers all together, which pins the payload shape. For the second I check only its preferredAnswers, so one answer cannot quietly go missing. The edge case worth pinning is the Next-to-Submit switch on the last question, since an off-by-one there would either submit early or never submit. I still need to confirm that the Server fixture supplies exactly these two questions with ids like q1. Only the test file and the using directive need touching.